When a bridge is built far from the world origin and a beam limit is typed into the pause panel, the test run should end with the popup "Cela tient mais avec trop de matériaux". Builds away from the origin should be judged the same way as builds near it, and the limit typed in the pause panel should be respected.

In TestingState, Enter finds the terrain by the "Terrain" tag and the grid by the name "Cube Grid". BackInTime restores the wind zone's localPosition and localRotation. ClosenessToLast returns 0 when joints < lastJoints. It also compares each position against lastPositions[key] * 1.04f. Scaling a position that way makes the tolerance grow with distance from the origin, so a still structure far away can look as if it moved. I move the 1.04f onto JointRadius, flip the joint comparison, and use world pose for the wind zone. In Enter I destroy the old testTerrain, fetch the terrain and grid through GameManager.Instance, and fix fixedDeltaTime at 0.02f instead of copying deltaTime. WorldConstraints should read MaxBeams, MaxWalls and MaxCables, probably so that values typed in the pause panel are actually used.

The test first types x 10, then builds two beams starting at 10 0 0. I take the x 10 to move the build away from the origin, though that needs checking. Next it sets maxBeams to 1 in the pause panel, plays, and waits 11. It should pin down the exact popup text, which shows the structure stands but breaks the beam limit.